When a new jobwork-in invoice's header save fails, the stock master is still updated whenever the company's StockSaveFlag setting is "T", which is also its default. That leaves stock rows with no saved invoice behind them. Stock should be posted only when the invoice save actually succeeds.

In both "New" save paths of this data layer, the code reads StockSaveFlag from the JobworkINNewProcess2 section of the company INI, defaulting to "T". It then calls Save_JobInToStockMasterP3_DALLALIA whenever the flag is "T". It never checks SavedId, the id returned by the header save. A failed save (SavedId not positive) therefore still writes stock entries, and those entries probably point at nothing. The same gap exists in the sibling jobwork-in/out, stitch, packing and dyeing data layers, so they should get the matching guard on their own result variables.

The smallest fix is to add SavedId > 0 to the existing condition next to the flag check. I don't want to restructure around the line loop. That keeps the INI default behaviour unchanged for successful saves. Tests should cover four cases: a failed header save with the flag at "T" or missing writes no stock rows; a successful save writes them; a successful save with the flag set to another value still skips them.